Every engine test class builds its own copies of the same scene parts: a magnet that can be thrown, a floor, trigger boxes, crates and a bare CMF walker for the player. The copies have already drifted apart. For example, one player builder adds a Mover and another does not. A change to how the game sets up a magnet or a player now has to be made in several test files by hand. The common builders should live in one place that every test class shares. The mechanism tests should also stop repeating the gong-and-bucket scene setup in each gong test.

MechanismTests has two private static helpers for magnets. MakeMagnet creates a GameObject tagged "Magnet" at y = -100, with a Rigidbody, a SphereCollider of radius 0.2 and a Magnet component. Throw places a magnet, calls Activate and sets its linearVelocity. MechanismTwoTests has its own Throw that builds the same magnet inline at the start point, and it has its own Solid, Trigger, Crate and Player. SurvivalTests has its own Floor and Walker. The magnet recipe exists at least twice, and the walker recipe twice with different components. That drift is the actual cost: the tests are meant to build these objects the way the game does, and separate copies stop agreeing.

I am moving the shared builders onto EngineTest, the abstract base all these classes already inherit. The magnet builder becomes MagnetWithoutRig. The name says plainly that it is the magnet alone, without the player's throwing rig. It keeps the tag, the parked position and the body, and takes the sphere radius as an optional argument with 0.2 as the default, so the existing call sites keep the same values. Throw moves to the base unchanged, so MechanismTests keeps calling Hit, which calls Throw, without edits. MechanismTwoTests' own Throw(from, to, speed) overload can then be written as MagnetWithoutRig followed by the base Throw. Its signature is different, so the two overloads resolve by parameter types and the name clash does no harm.

Floor, Trigger, Crate and Walker also go to the base. They build on a GameScene.Solid helper, which probably already exists elsewhere; I still need to check that its parameters are a center and a size. The shared Walker includes Mover, which MechanismTwoTests' Player used to leave out. I need to check that adding it does not change how that player walks, since the PlayerDeathHandler tests depend on its movement. SurvivalTests keeps its own capsule tweaks on top of the shared walker. It no longer sets the capsule height explicitly, and I should confirm that the default height gives the same result as the 2 it set before. Trigger gains an optional layer argument.

Inside MechanismTests the changes are mechanical: every MakeMagnet becomes MagnetWithoutRig. The one structural change is BuildHighStriker. Today it returns only the bucket and the gong, and each gong test wraps it in its own Scene call, creates two magnets and runs a Frame. I am folding all of that into the builder. It now runs the Scene itself, creates the gong, lever pivot, bucket and points, creates the left and right magnets, runs the Frame, and returns the four objects as a tuple. K2_GongComboSendsBucketToTheTop and GongSingleHitClimbsOneLevelAndBusyBucketIgnoresHits each shrink to a single deconstruction.

The one thing I must preserve is ordering. Before, each test called Frame after Scene and before its first Hit. The builder must do the same, so that the gong and bucket have run Start before the first throw. Putting the magnets inside the same Scene build as before keeps their creation order the same.

No behaviour under test changes, so the existing assertions are the check: lever toggling, screw platforms, the high striker reaching levels 3 and 6, gates, valves and bridges should all pass untouched after the refactor. If any of them fail, the shared builders differ from the local ones they replace. That would most likely be the added Mover or the capsule height.